In the inventory screen, the character stats detail panel has no per-stat behaviour: hovering a stat line (strength, attack, crit chance, move speed and so on) shows nothing, and the character picture next to the equipment slots is not brought to life either. Each stat line should show its hint when pointed at, and the character picture beside the equipment slots should work like the other inventory parts.

Right now the inventory setup only adds UI_Inventory_CharacterParam_Detail to its child object and stops there. The sixteen text fields it expects, from m_StrText through m_MoveSpdText, are never filled in, so the detail panel has no lines to write stat values into and nothing on those lines reacts to the pointer. The picture next to the equipment slots has no Engine.Content entry either. So UI_Inventory.m_EquipCharacterPrefab probably comes up as a bare object, with no UI_Inventory_Equip_Character on it.

I keep the detail component in a variable and walk one ordered array of field names. For each name I find the child object of the same name, add a Text to it, hand that Text to the detail with SetField, and add a UI_ParamSlot whose "type" field is set to the loop index. The array order must match the stat type numbering UI_ParamSlot expects, so that index 0 is strength and index 15 is move speed. I can't check that enum here, so it needs a look. I use one table instead of sixteen hand-written calls so that the name and the type number cannot drift apart. The equip character gets its own content hook, like the existing m_MoneyCount hook. A test should check that every stat field on the detail is non-null, that each line carries a UI_ParamSlot with the right type, and that the equip character prefab has its component.